When the service page's first data load fails, for example because the server errors, the user sees no message. The page still counts itself as loaded, so returning to it never retries. Failed loads should tell the user what went wrong, and the next visit should try loading again instead of staying stuck with no data.

At present, in the appearing path, the page checks AppHelper.IsInternetAvalaible, starts BusyIndicator1, awaits LoadData and ignores its boolean result. It then clears isLoading and always sets isLoaded to true. LoadData calls GetData on the ServiceViewModel inside a bare catch that only returns false. So an exception is silently swallowed, and the flag blocks any retry. I'll assign isLoaded from LoadData's return value and drop the unconditional assignment. isLoading is still reset either way, so the next appearance can start a new attempt.

In the catch I'll capture the exception and show it with DisplayAlert, using AppResources.Error, the text from AppHelper.CheckError, and AppResources.OK. That keeps LoadData non-throwing, which fits the existing bool contract, and it reuses the app's error formatting. Rethrowing would mean moving handling up into the caller. The offline branch still needs a look, but it probably leaves isLoaded false already. Tests should check two things. A throwing GetData should produce one alert and leave isLoaded false, so a second appearance calls GetData again. A successful load should not be repeated.